The row-creation code in this collection checks document state against a mode that the document-state enumeration no longer has (EditDocument). It also uses an old spelling of the warning info-event type and imports a namespace that is no longer needed. The shared types have been reworked so that a single `loading` state covers the "create rows quietly, even on a read-only document" case, and the warning type is now spelled `warning`. This file has to compile against that model and behave like the sibling collections.

Today the create-row method does three things based on the document's mode. It returns null for a read-only document unless DocumentStateMode is EditDocument. In EditDocument mode it sets rise to false, so the before/after new-row events are suppressed. Finally, an empty block runs only when the mode is not EditDocument. When a subscriber cancels, the method raises an information event of type Warning, disposes the row and returns null.

The sibling collections each keyed the same pattern on their own mode: DesignTime, LoadByQuery, WizardMode or FullCopy. They are all moving to DocumentStateModeResult.loading. I am doing the same here rather than keeping a per-collection mode, because the enumeration member this file names is probably gone and the point of the rework is one shared state. The semantics stay structurally identical. A read-only document still accepts rows in the special state and refuses them otherwise. Events are still suppressed only in that state, and cancellation still disposes the row and returns null without adding it. The only difference is which state triggers this behaviour. The InfoEventType member becomes `warning`. The `BELLERIA.BLL.Common.Types` using goes, as it does in three of the four siblings; the enum probably resolves through the remaining usings, which I should confirm at compile time.

The comments in this method still describe EditDocument mode, so their wording needs a look. A test should pin down four things. First, a read-only document in the loading state yields a row, and in any other state it yields null. Second, no new-row events fire while loading. Third, in other states a cancel produces a `warning` info event and no row. Fourth, the row is not added to the collection after a cancel.